A player whose last attendance check-in was early in the day yesterday (UTC) should have their streak continued when they come back today, not reset. This boundary case needs a regression test so the daily attendance count reliably increments across calendar days.

The attendance logic compares the player's saved timeAttendance against the current time to decide whether countAttendance grows, stays, or restarts. Yesterday's midnight is the sharp edge. If the check measures elapsed hours, or takes "more than a day ago" to mean the streak is broken, then a check-in at yesterday's start can look stale even though it falls on the previous calendar day. I'll pin the intended behaviour at the calendar-day level rather than with elapsed time. Setting timeAttendance to DateTime.UtcNow.Date.AddDays(-1) puts the check-in at exactly midnight UTC yesterday, the earliest moment that still counts as yesterday.

The test follows the existing MainMenuTests pattern. It runs isolated, starts the server with MainScene.Server, seeds a saved player with countAttendance of 3 and that timestamp, and waits briefly with Host.Wait so the main menu can run its attendance check. It then asserts that BP2NetUser.Instance.countAttendance is 4. Stopping the server goes in a finally block. If this fails, the comparison in the attendance code probably needs to move to UTC dates, and that code still needs a look.